Notes a user adds to a support document do not survive a save. When the saved file is reopened, the notes are gone, even though the case number, email and other fields come back. Notes should be saved and restored along with everything else.

The `Notes` dictionary on the document is marked `[JsonIgnore]`. Its comment says this is deliberate, so that notes are not written into the saved file. The save-and-reload round trip therefore brings back `CaseNumber`, the email address and the GP user ID, but any `UserNote` entries are lost. I'm removing the attribute so `Notes` serializes like `AdditionalFiles` beside it, and rewriting the comment to match. I could instead add a separate notes file or a custom save path, but that is more moving parts than simply letting the existing JSON serializer handle the property. I still need to check that `UserNote` round-trips through the serializer, probably meaning it needs a usable constructor and settable properties. I also need to check how older files without a notes key load.

The existing round-trip test in the test project is the right place to pin this down. Before `SaveDocument`, I'll add a note under key "1" with user "sa" and text "Checks print blank". After reopening, I'll assert that `Notes["1"].Note` still reads "Checks print blank". The test's existing check that the folder still holds just the one saved file should stay true with notes included.